Closing a bill does not fit with the rest of the session service. Every other session operation takes the numeric session id and uses the service's shared dependencies under one set of names. Close still takes a string id, a list of slots, string cash and card amounts and an object permit. It also refers to collaborators and helpers by names the rest of the class no longer uses. Closing should work like reopen and the other operations: a numeric id, typed amounts, a plain yes/no role permit, and the same shared dependencies. Discount, coupon, loyalty, promotion, kitchen, refund and audit behaviour must stay the same.

Right now `CloseAsync` takes `string id`, an optional `List<SlotSellDto>? slots`, `string?` cash and card amounts, a `PermissionPermit?` for the free-close role check, and a `DiscountSelection?` discount next to a separate `discountCodeInput`. Every parameter after `customerId` is optional, `updateCustomerActivity` among them, so a caller can leave out the discount, coupon or free-close decision and still compile. The body reaches its collaborators through `security`, `couponService`, `loyaltyService`, `promotionService`, `visitDiscountService` and `campaignService`. It also calls `SweepKitchenQueueAsync` and `ReturnOverpaymentAsync`.

The other parts of the partial `SessionService` work differently. `ViewAsync` reads from `db` and `_clock`. `ReopenAsync` goes through `ov` for approver checks and uses `db` where `_db` was used before. The close file is the one place still on the older names, so it no longer lines up with the shared members, and the kitchen-sweep and overpayment helpers it calls have been renamed. I'll move the close file onto the shared names: `ov`, `db`, `coupons`, `loyalty`, `promotions`, `visitDiscounts` and `campaigns`. It will call `CloseOpenKitchenItemsAsync` and `RefundChangeDueAsync`. I won't add alias fields, because two names for one dependency is exactly the drift that caused this.

For the signature I'm following the shape of `ReopenAsync`. Session ids are `long` everywhere else, so `id` becomes `long`. The amounts that decide the outcome become required positional parameters: customer, discount, coupon code, points, bonus, final payment, the free-close flag, reason and manager PIN, then `ct`. That way every caller has to state them. Optional extras follow `ct`: quote time, discount breakdown, role permit, split cash and card amounts, the visit and campaign switches, manager PIN and the long-open flag. The role permit becomes a plain `bool`, as `rolePermit` already is in reopen. The cash and card amounts become `decimal?`, so the close path no longer handles money as strings. Slots, `discountCodeInput` and `updateCustomerActivity` go away. I still need to check the parts of the body I'm not touching and make sure none of them reads those parameters. I also need to find where the string amounts were parsed before, and where the slots were consumed, if anywhere.

There's one collision to handle. The promotion result is currently kept in a local called `promotions`, which would hide the field of the same name once it's renamed. The local becomes `promo`, and `RecordRedemptionAsync` is called on the field. `DiscountPolicy.ApplyAsync` and `ApproverLabelAsync` now receive `ov` instead of `security`. The free-close and long-open audit messages must keep their exact text.

Beyond this file, every caller of `CloseAsync` has to change: endpoints, any offline or sync replay, and tests. They need to pass a numeric id, decimals and a bool, and use the new argument order. Anything that built a `DiscountSelection` now has to supply the discount input type the policy expects. Callers of `ReopenAsync` need the same treatment, because `reason` now comes right after the id, before the PIN.

Tests should pin down that behaviour is unchanged under the new signature:
- A coupon close records usage and reports "Kupon: …".
- Redeeming points goes through loyalty and blocks the other discounts.
- A promotion is evaluated and its redemption recorded.
- A manual discount adds to any automatic visit or campaign discount.
- Prepaid overpayment is refunded and `totalPaid` equals net.
- Open kitchen items end up "served".
- The free-close and long-open audit entries still name the approver.
- Earning points happens only when something was paid and benefits are allowed.